In the method that reads a multiplier value, the local holding the result of splitting the multiplier text on non-digits is called scd, and that name says nothing about what the variable holds. Readers of this parsing code need a name that makes it clear the variable holds runs of digits.

The method looks up an entry in multipliers by index with FirstOrDefault. It then runs Regex.Split on temp.Value with the pattern \D+, and converts element 1 of the result with Convert.ToInt32. The comment already explains why element 1 is the first run of digits, but it refers to that element as scd[1]. The name scd is unclear and gives no hint of what the array holds. I want to rename the variable to digitRuns, which matches what the comment describes, and update the comment so it uses the same name.

This is a rename only, so behaviour does not change. The value still truncates "1.5 s" to 1. A missing key still gives a null temp.Value, which makes Regex.Split throw. The comment already documents both cases, and I am not fixing them here. The variable is local, so no other code needs to change. Any existing tests of this method should pass without changes.